Every CPU, GPU, disk and memory test run leaves a background thread behind. Each test starts a helper thread that waits for the Stop button, but when the test ends normally that thread never exits, so repeated runs pile up idle threads for as long as the program is open. On top of that, Stop does nothing while the CPU single-thread stage is running; it only works once the multi-thread stage starts. A run that stops before the multi stage may also still show the multi-thread result from an earlier run. Each run should clean up after itself, and Stop should work at every stage.

Each test handler in the form starts a run on a worker thread, and beside it a small background thread that polls a flag such as _gpuCancel, _diskCancel or _memCancel every 100 ms. When the flag turns true, that thread sets the bench's Cancel. The loop condition is only the form's flag. If the run finishes without the user pressing Stop, the flag stays false, and the watcher sleeps and polls for the life of the process. They are marked IsBackground, so they don't block exit, but every run adds one more. The CPU handler is uneven: the multi-thread stage has a watcher on multi.Cancel, while the single-thread CpuBench has none. So _cpuCancel never reaches single.Run, and Stop waits until the single stage is over.

I want the watcher's lifetime tied to its own run, without adding a shared stop signal or a join. The bench object is local to each run and already has a Cancel field that the watcher writes. So the loop should also end when bench.Cancel is true, and the handler should set bench.Cancel = true as soon as Run returns. Setting it after the result is already in hand changes nothing for that run, because the object is not used again. The watcher then exits within one sleep interval. This is the same for GPU, disk and memory, and for multi. For single I add the same kind of watcher with a 120 ms sleep, matching the existing multi one, and set single.Cancel afterwards. The multi stage uses a separate object, so this does not affect it.

I also clear _lastMulti at the start of a CPU run. The multi stage sits inside a condition, so a run that is cancelled or skips it would otherwise leave the previous run's multi result in place, where later code can still pick it up. Whether the cancel flags are reset at run start, and whether any other handler has an unbounded watcher like these, still needs a look.

A test should check that after a normal, uncancelled run the watcher thread ends shortly afterwards, rather than the thread count growing with each run. It should also check that pressing Stop during the CPU single stage gives an aborted single result with no multi result. Elsewhere there is a related guard: a cancelled CPU run whose worker ends seconds later must not throw an unhandled exception. That cancellation path should stay intact.